Opening the log file from the application no longer brings it up in the program Windows associates with .log files since the move to current .NET; it probably fails instead. Both places that open the log should open it in that associated program again, so users can read it.

Both log-opening spots call Process.Start with just a file path. The comment in one of them says this opens the file in the associated program. That worked on .NET Framework, where shell execution was the default. On current .NET, UseShellExecute defaults to false, so the call probably tries to run Melletor.log as an executable and throws. The same port shows up elsewhere: Thread.Abort is being replaced in the cancel handler, and the OxyPlot zoom commands now get an OxyKeyEventArgs instead of null.

I will build a ProcessStartInfo for the path with UseShellExecute set to true at both sites. The first site sits inside a File.Exists check. The second is ExecuteViewLogfileCommand, which opens %LOCALAPPDATA%\Melletor\Melletor.log. I could launch a fixed viewer such as Notepad instead, but that would ignore the user's own file association, which is the behaviour the comment describes. I will reword that comment to match. This is hard to unit test, so I will check by hand that both commands open the log in the associated viewer on Windows.